Several folder identifiers in the Exchange mail scan code have a garbled fragment, "meltaLia", in place of "eFolder". Examples are ExchangmeltaLiaClass, ExchangmeltaLiaType, ExchangmeltaLiaHelper.ShouldMigratmeltaLia, IExchangmeltaLiaDiscoveryService and StandardFolder.ArchiveMessagmeltaLiaRoot. The names are unreadable and hard to search for. They also tie every caller to the bad spelling. Rename them consistently everywhere to the intended folder names. Do it without changing any behaviour: email-class filtering, skip decisions, archive/deleted/junk/public flags and archive-root detection must all work exactly as they do today.

The email scan keeps only folders whose Class equals the email value of the folder-class enum. For each folder it asks a helper whether the folder should migrate, passing the config, the BasicFolderType from ToBasicFolderType and the folder name. It builds each EmailScanItem by comparing folder.Type against the type enum's Archive, DeletedItems, Junk, PublicFolder and SubFolderOfInbox members. It checks for an archive by calling FindFolder with a StandardFolder archive-root constant. All of these go through identifiers where "eFolder" has been replaced by "meltaLia". It is unclear how that fragment got there. The logic is fine; the names are not.

This is a pure rename across files, not a change to this file alone. The enums, the helper, the discovery interface and the archive-root member are declared elsewhere. ExchangeScanFolder has properties, constructors, a ToBasicFolderType switch and GetClassFromFolder that use the type names. Both MailboxFolderDiscoveryService variants implement the interface and map string ids to the type enum in their dictionaries. If any declaration or reference keeps the old spelling, the build breaks. So I rename the declarations together with every use. I won't add compatibility aliases, because keeping the garbled names around defeats the purpose. StandardFolder.ArchiveMessageFolderRoot needs care: if StandardFolder comes from the Independentsoft library rather than our code, its real member name has to be confirmed. After the rename I'll search the whole solution for "meltaLia", including comments. One comment in the discovery service refers to ResolvmeltaLiaType, so method names inside those classes probably need the same fix.

Enum member names stay the same (Email, Other, Inbox, SubFolderOfInbox, SentItems, Drafts, DeletedItems, Archive, Junk, PublicFolder, Root). Only the type names change. So the switch in ToBasicFolderType, the email-class filter and the flag assignments keep their meaning. Anything that serializes these enums by value, or by type name, probably still deserves a look, in case a persisted setting or log parser depends on the old type name.

Existing tests should still pass once they reference the new names. Those tests should pin down that only email-class folders reach the paging loop. They should check that a folder the helper rejects is skipped, and that Archive, DeletedItems, Junk and PublicFolder folder types set the matching flags on EmailScanItem. They should check that SubFolderOfInbox sets IsSubFolderOfInbox, and that the archive check returns true when FindFolder returns folders.